Callers of the server configuration subscribe to changes under names that the watchable-property enum does not have. Examples are EServicePortNumber, DataStore, Alerts and ECoreServiceReset. The service-config section has no entry at all. Those subscriptions fail to compile or never fire. Callers need these names to work and to be notified when the matching config sections change on reload.

EWatchableServerProperties lists the properties a subscriber can watch. Each member carries a Watchable attribute that names the config sections whose changes should notify it. SmtpServerConfig is the last entry today. Nothing covers ServiceConfig. Callers and the new tests use other spellings: EServicePortNumber, DataStore, Alerts, ENamedPipesEnabled, ECoreStatusServerEnabled, EWAPIAndWOLWebEnabled, DefaultCertificate and ECoreServiceReset. None of these exist yet.

I'll add ServerServices watching ServiceConfig. Each alternate spelling becomes an alias whose value equals an existing member, such as EServicePortNumber = ServicePortNumber and Alerts = AlertsConfig. I prefer aliases to new distinct members because both spellings then mean the same subscription. The catch is that aliases carry their own Watchable attribute. ECoreServiceReset watches DataStore, ServiceConfig, ServicePortNumber and DefaultCertificate, which is wider than ServiceConfiguration may watch. Enum.GetName and reflection on an aliased value can return either name. I still need to check how the reload code looks up the attribute so the right section list is used. A test should subscribe via EServicePortNumber, edit the port in the file, and assert the old and new values arrive.